The bone-insertion code in InsertBones.Awake works, but its local names mislead anyone reading it. The bone array copied off a SkinnedMeshRenderer is called `renderer`, and the anchor transform found by `afterPath` is called `alteredRoot`. I want these names to say what the values really are, with no change in behaviour, so that the index arithmetic is easy to follow and safe to edit later.

Awake finds the ModelSkinController's transform and looks up the transform at `afterPath`. For each renderer path that resolves to a SkinnedMeshRenderer, it takes the bones array, finds the anchor with Array.IndexOf and adds one. It then resizes the array by `newBones.Count`, shifts the tail down with Array.Copy, copies `newBones` into the gap, assigns the array back and records the renderer in `modifiedRenderers`. The local that holds the array is named `renderer` even though it is a Transform array. The anchor is `alteredRoot`, but it is neither altered nor a root; it is the bone the new ones go after. The lookup also goes through `skinTransform.transform`, which is just `skinTransform` again.

I am only renaming: `renderer` becomes `bones` and `alteredRoot` becomes `afterBone`, and I call Find directly on `skinTransform`. The arithmetic, the `insertionPoint != 0` guard for a missing anchor, and the resize-then-copy order all stay exactly as they are. The existing comment already describes the -1→0 case and the index example, and it still reads correctly with the new names. These are method locals, so nothing else in the file or project should need touching. A test should pin down the behaviour the rename must not change. With the anchor at index 4 of 10 bones and 6 new bones, the result has 16 bones, the new ones sit at 5..10, and the old bones 5..9 sit at 11..15. A renderer without the anchor bone must stay unmodified and must not be added to `modifiedRenderers`.